The write paths of the USB latch library are hard to read because of misleading local names. Both `setLatches` overloads call their function-code parameter `fuction`. The batch-send loop uses an unclear variable name, `valueass`. The batch routine also declares a local byte array called `m_sendBuffer`, which hides the shared field of the same name, so a reader can easily think the batch send overwrites the single-frame buffer. I want these names corrected and made descriptive. Frame layout, locking and return values must stay exactly as they are.

Today the single-value `setLatches` and the list-based `setLatches` both take `int fuction`. They write it into bytes 4 and 12 of the shared `m_sendBuffer`, then add the shifted `addrArea` to byte 4. The batch routine walks `lstSendData` with a loop variable named `valueass`. It packs each `SendDataStruct` into a 24-byte slot and copies `nFun` into bytes 4 and 16 of that slot. It then copies the packed data into a freshly allocated local array that is also named `m_sendBuffer` and passes it to `bulkOutEndpoint.XferData`. The comment above that local already admits that it hides the field.

The encoding itself is fine. The problem is the names. `fuction` is a typo. `valueass` says nothing about what the loop holds. The shadowing local is the worst of the three: anyone reading `XferData(ref m_sendBuffer, ...)` in that method will reasonably assume the shared single-frame buffer is being sent. That buffer is what the other write paths fill under `objInterruptLock`, so the misreading matters. The same kind of naming cleanup is happening elsewhere in the library, for example `curUbs`, so fixing these now keeps things consistent.

I could simply delete the local and send `bArrData` directly, since the copy looks redundant. But that changes behaviour: `XferData` takes the array by `ref` and may replace it, and `lenda` is also passed by `ref` and updated. I want this to be a pure rename with no change in what goes over the wire. So I'll keep the copy and rename the local to `batchBuffer`. I'll also rewrite the comment so it says the local is used instead of the shared field, not that it hides it. The parameter becomes `function` in both overloads, and the loop variable becomes `sendData`. `function` is not a C# keyword, so no escaping is needed.

There is one subtle point with the shadowing rename. While the local was named `m_sendBuffer`, every mention of that name after its declaration in the block bound to the local. Once it becomes `batchBuffer`, any mention I miss would silently bind to the field instead and still compile. So I need to confirm that every use in that scope, the `BlockCopy` target and the `XferData` argument, is switched over, and that nothing later in the method still says `m_sendBuffer` expecting the local. The `Debug.WriteLine` on failure only reads `LastError`, so that path should be unaffected.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes the argument by name, as `fuction:`, will stop compiling. I need to search the callers of both `setLatches` overloads for named arguments before renaming. Positional callers are unaffected. The related renames in the other files are private, so they carry no such risk.

A test should show that the bytes produced are unchanged. For a given address, value, function code, `addrArea` and `byteEnable`, the single-write frame must come out the same, with byte 12 ending up as the low data byte after briefly holding the function code. For a batch list, every 24-byte slot must match too, including the function code copy at offset 16, and `XferData` must still be called with a length of 24 times the list count. It would also be worth checking that a batch send leaves the shared `m_sendBuffer` field untouched, which is the property the new name is meant to make obvious. Beyond that, a clean build of all callers is the main check.